Callers that turn a transfer-module or application error code into a user-facing message must always go through the string library's class name. We want to get that message straight from the code value, and the string library should never be instantiated.

StringLibrary is a plain public class. It holds only constants and static methods, so nothing stops someone from creating an instance of it, and that instance would be meaningless. GetErrorCodeTransferModuleString and GetErrorCodeAppString each take their enum as an ordinary parameter. So every call site reads StringLibrary.GetErrorCodeTransferModuleString(code), and there is no way to ask a code for its own message.

My plan is to mark the class static and put "this" on the first parameter of both methods, which makes them extension methods on ErrorCodeTransferModule and ErrorCodeApp. I prefer this to adding instance wrappers or a separate helper class: the mapping logic stays where it is, and the existing static-style calls in the chipcard helpers still compile unchanged. One thing to check first is that no code does new StringLibrary() or inherits from it, because a static class rules out both. Tests should confirm that both forms of call give the same string, including the empty string for codes that have no message.